The permission-info dialog no longer builds against the shared helper classes. It loads its header, feature texts, tooltips and OK button caption, reads the selected language code to adjust layout, and logs caught exceptions, all through member names that the resource manager, scan settings and logger no longer use consistently. Sibling dialogs in the same views namespace have the same problem with their own differing names. I want this dialog to use the same string lookup, language-code lookup and error logging as the rest of the views, with its text, per-language layout and logging unchanged.

The dialog does three kinds of work against shared helpers. LoadStrings fills lblHeader, txtHeaderMsg, four feature lines, four tooltip lines and btnOK from resource keys through cResourceManager.ReadString. SetLanguageMargin runs a chain of comparisons on cGlobalSettings.cScanSettings_0.GetSelectedLanguage().GetLanguageCode() against "de", "fr", "es", "ru"/"no", "sv"/"it", "ptbr", "nl" and "da", and sets widths, heights, font sizes and margins for each. Every try/catch sends its exception to cGlobalSettings.cLogger_0.ErrorLog with a label string and true.

The cause is naming drift, not broken behaviour. This file calls ReadString and ErrorLog. Some of the other dialogs I am touching call GetLoadResourceString and Log for what looks like the same operations. The surrounding code now settles on cResourceManager.GetString for string lookup and cLogger_0.method_16 for error logging. Language-code access settles on cScanSettings_0.method_16().method_0(). The logger and settings names are unclear and not self-describing. The way they are called in sibling views shows what they are for: the first returns the selected language and the second returns its code. I will match those exact members instead of inventing wrappers.

I considered adding thin aliases called ReadString, ErrorLog and GetSelectedLanguage back on the shared classes so that this file stays untouched. That would keep two or three names for each operation alive, and the other views are moving the other way. I also considered putting the language code into a local variable at the top of SetLanguageMargin, since the chain calls the lookup repeatedly, twice in the "ru"/"no" and "sv"/"it" branches. That is a reasonable cleanup, but it changes the method's structure. So I keep the calls one for one and leave the branch order and the exact string comparisons as they are. The keys, the label strings passed to the logger and the true flag all stay the same. The layout values in every branch stay the same too.

On edge cases, the comparison stays case-sensitive, and the code is read inside each condition, so a language outside the listed codes still falls through every branch and applies no adjustment. I still need to check that method_0 returns the same code strings GetLanguageCode did, including "ptbr" rather than a hyphenated form. Otherwise Portuguese, or any other language, silently loses its margins. I also need to check that GetString returns the same value ReadString did for a missing key. Otherwise a null or empty caption could appear where a fallback used to.

Other code has to follow. The sibling permission dialog moves from GetLoadResourceString and Log. The advanced signature properties dialog and the signature validation view move from ReadString, GetLoadResourceString and ErrorLog. Other views probably still use the older names and need a search across the project before the build is clean. The other dialogs' exception handlers also need their ErrorLog or Log calls moved to method_16.

A test should open this dialog under each listed language and confirm three things. The eleven text properties match the resource values for their keys. The expected MaxWidth, Height, FontSize and Margin values are applied for that language code. A language with no branch leaves the defaults alone. A second check should force an exception in LoadStrings or in a mouse handler and confirm that one log entry is written with the unchanged label string.